The editor's General settings group has no Connection page, so users cannot reach the connection options from Studio settings. The page was left out because it depended on a password dialog and a verbose server sign-in. Those are available now, so the page should be registered again.

Right now the settings registration adds the Startup page, under the literal name "General", and then goes straight to the User Interface page. A comment explains the gap: the connection page is out of the build because it waits on ChangePasswordDialog and ServerLogin.VerboseLogIn, which nothing provides. With those pieces now present, I can register ConnectionSettingsPage between Startup and User Interface. That position matches where the comment sits, and it probably matches the intended order in the settings tree. Like the other non-Startup pages, it takes its name and description from resources, using the ID "MultiTerm.Studio.EditorSettingsGeneralConnection" and HELP_ID_CONNECTION.

A few things still need checking. The Settings_Connection_Name and Settings_Connection_Description resource strings have to exist. HELP_ID_CONNECTION has to be defined. The page class has to compile against the restored dialog and login types. Tests should confirm that the Connection page is registered with that ID and appears between Startup and User Interface, and that its name and description resolve to non-empty strings.